The scene-lookup check works out which child names a class looks up with `Transform.Find`. It handles names built as a prefix plus a string argument ("Line" + code) in only one way: as the rows of a run of three reels or more, a digit per reel. The win-lines animation builds its name differently. It gets a winning line's number, formatted, and looks up the object for that line. The check then expects the wrong objects and misses the ones the animation needs. It should recognise these per-line names, so that the new test of the line-by-line win animation rests on a correct scene check.

Today `Computed` handles a `Find` whose name comes from a `Concat` of a string prefix and a loaded argument in one way. It builds run codes, one digit per reel across `Room.Cols()`, and returns prefix plus each code. That is correct for a method that receives a run code. The lines animation class is different: it hands the method the number of a winning line. So the names the method can look up are one per line of the scene, written in whatever format the method gives its argument. The checker yields the wrong set of names, so it flags lookups that are fine and fails to require the line objects that the new animation test depends on.

To tell the two apart I need to know where the argument comes from, and that is in the class, not in the method's own instructions. So `Computed` has to take the type, and the enumerating caller passes `t` through. Inside, I collect the class's declared instance methods whose code contains the prefix string, using `global::GameServer.RoomShape.Code(m)`. Then I look in `ins` for a call to one of them whose argument is `int.ToString` applied to a `get_Line` result a few instructions earlier, which is the `winningLine.Line.ToString()` pattern. The scan starts at index 4, so the `j - 4` lookback stays in bounds. I prefer reading the call site over guessing from the prefix text. The prefix alone cannot separate a run code from a line number, and the call site says so directly.

The format matters. If the method rewrites its argument before the `Find`, for example to `ToString("00")` and then stores it with `starg`, the names are zero-padded. I search backwards from `i - 3` over at most 8 instructions (`Math.Min(8, i - 2)`, which also stops the search from running past the start) for the last `starg`. I take the format string only if the instructions just before it are a string then a `ToString`, and require `set > 1` so that `set - 2` is valid. Otherwise the format is empty and the number is written plain. The names cover lines 0 through `Room.TotalLines()` inclusive. Including 0 is deliberate so a lookup for a zero line is not missed.

When no such call site exists, the old run-code path runs unchanged, so classes that pass run codes keep their present names. `start` keeps its value of `i - 3` on both paths, so `Receiver` still resolves the object being searched the same way. The first name is still the primary lookup, and the rest are marked `Also`.

A test should pin down the following. For the lines animation class, the lookups are the prefix followed by each line number in the method's format. For a run-code class, the names are the same as before. Alongside this, the spin test waits on `coWinLinesAnimation` and `hasPlayFeaturedIcon` after a winning reply, so the animation actually finds its line objects in the scene. I should check that the scene's line objects really are named in the format the method uses.